The setup screen decides whether the user is logged in by reading the GSM session from the tracking service, while other screens now read it from a different source. Login state and the account entry's routing should come from the same session source the rest of the app uses, so screens never disagree.

Today this view model sets IsLogin in its constructor from trackingService.Session, and OnAccountDetailsClick sends the user to LoginViewModel when trackingService.Session is null. Elsewhere the session checks are moving onto gpsWatchesManager. That covers the watches setup state, SetAppUseType, the Bluetooth visibility check and the coach history. If this screen keeps reading trackingService, it could probably show "logged in" while the rest of the app treats the user as logged out, or the reverse. I am switching both reads to gpsWatchesManager.Session rather than adding a sync between the two sources. A single owner of the session is simpler than keeping two copies in step.

The behaviour should stay the same: a null session means not logged in, and the account entry leads to login. I need to make sure gpsWatchesManager is injected here and that trackingService is dropped if nothing else uses it. A test should check that IsLogin and the account-click routing follow gpsWatchesManager.Session, for both the null and the non-null case.